The TextSize helper works, but its internals are hard to read. The cache of measured character widths is called `dict`, the running total is `cbox`, and the private method that measures the space and the letter 'a' is `getSpace`. That name suggests it returns something, and its casing does not match C# conventions. Keys are also wrapped in redundant `(char)` casts. I want the internals renamed so they say what they hold or do, with the redundant casts removed. Measured widths and the public behaviour must stay exactly the same.

TextSize keeps a Hashtable that maps each character to its measured width in world units. The constructor measures "a" and "a a" on the TextMesh, works out the space width as the bounds of "a a" minus twice the width of "a", and stores both results. The width method walks the string. A cached character adds its stored width. An unknown character gets its own width measured by setting the mesh text to just that character, the result is cached, and the original text is put back after the loop. All of this is correct. The trouble is naming: `dict`, `cbox` and `getSpace` hide what they mean, and most key accesses are cast with `(char)` even though the value is already a char.

I am renaming `dict` to `charWidths`, `cbox` to `totalWidth`, and `getSpace` to `MeasureSpace`. The method's only lasting side effect is registering widths, so a verb fits better than a getter name. PascalCase matches how the public API is probably written. I am dropping the `(char)` casts because they are no-ops: a char is already a char, so it boxes into the Hashtable as the same key either way. I considered switching to a generic Dictionary<char, float>, which would also remove the `(float)` unboxing. I am holding that back to keep this a pure rename with no change in type or behaviour, so the `(float)` cast stays.

The edits are private to the class. The only caller of the measuring method is the constructor, and the two must be updated together. The arithmetic, the order of measurements, and the text save and restore stay untouched. A regression test should check that the width of "a", of " ", and of a mixed string gives the same numbers as before, both on first use and when the widths come from the cache. It should also check that the mesh text is unchanged after construction and after measuring.